Our file dialog wrapper has two gaps. Extra controls that callers add to a dialog (check boxes, text boxes, labels) never show up, so users cannot see or change those options when saving or opening. The starting folder is also unreliable. If the configured initial directory is set but does not exist, the dialog does not try the first place in its list, and with nothing usable it opens wherever it likes. Wanted: the dialog starts in the first folder that exists, else the user's personal folder. Whenever the dialog is a form of our own process, the extra controls appear below its own and feed their values back.

Today the folder choice is `InitialDirectory ?? _places.FirstOrDefault()`, applied only if that one candidate is non-empty and exists. The `??` only skips a null `InitialDirectory`. An empty or stale path stops the fallback, and the first place is never considered, so the dialog silently keeps its own default. I want an ordered list of candidates: `InitialDirectory`, the first place, then `Environment.SpecialFolder.Personal`. The first entry that is non-empty and exists wins. If none qualifies, `InitialDirectory` stays unset as before. A short comment should say why the personal folder is the last resort.

The bigger gap is `_controls`. The class collects `DialogControl` entries, but `ShowDialog` only shows the bare `FileDialog` and returns its result, so those entries have no visible effect. A native common dialog cannot take WinForms children without hooking its window procedure, and I do not want that here. When the dialog appears as a managed form of this process, though, it is listed in `Application.OpenForms`. That is probably the case under the test host, and maybe elsewhere. `ShowDialog` blocks, so I cannot touch that form from the calling code. Instead I snapshot the open forms beforehand and subscribe to `Application.Idle`, which still fires inside the modal loop. The first visible form that was not in the snapshot is found, the handler unsubscribes itself, and that form then gets the controls.

For a native dialog no new form ever appears, so the handler would stay attached. A `finally` block removes it whatever `ShowDialog` returns or throws. When `_controls` is empty I skip the subscription entirely, so plain dialogs behave exactly as now. One risk is another unrelated form opening during the modal loop and being picked up. I accept that, because the dialog is modal and is the form that appears.

To build the controls, I put a top-down, non-wrapping, auto-sized `FlowLayoutPanel` docked at the bottom and named `dialogControls`, so it is easy to find. A `DialogCheckBox` becomes a `CheckBox` whose `CheckedChanged` writes back to `Checked`. A `DialogTextBox` becomes a `TextBox` whose `TextChanged` writes back to `Text`. Anything else becomes a `Label`. Text and `Enabled` are copied from the description. The form's existing controls move into a plain `Panel` that fills the remaining space and is brought to front, so docking order keeps it above the new strip. The client height then grows by the strip's preferred height, so nothing of the original layout is squeezed. All of this runs inside `SuspendLayout` and `ResumeLayout(true)`.

A test should cover three things. First, folder fallback: a missing `InitialDirectory` with an existing place should pick the place, and with neither the dialog should start in the personal folder. Second, with a managed dialog form, the `dialogControls` panel should appear holding one child per description, and toggling the check box or typing in the text box should update the description objects after the dialog closes. Third, `Application.Idle` should carry no leftover handler after a native-style run. The returned `DialogResult` and `_fileNames` handling should behave as before.